When a mounted player attacks with a bow equipped, the mod's saddle-strike handling seems to swallow the click, so the rider stays in the saddle instead of the game handling the bow attack normally. Bow attacks from a saddle should be left to the game, which gets the rider off. The riding test should cover this too.

The riding test for the Giant Boar currently stops after checking that Mouse0 from the saddle sets FefMounted.LastStrike. Job 28 says a bow's attack is not turned into a saddle strike but handed to the game, and the game's handling gets the rider off. I probably need to adjust the mounted-attack interception in another file so that it passes through when a bow is equipped, and not swallow every click while riding. The test should first show the player is still riding after the melee saddle strike. Then it gives a bow with "fef give me Bow 1", equips it with "fef dev cmd equip Bow", presses Mouse0 again, and expects Me.IsRiding() to be false.

For the edge cases, the bow stays in the inventory after the test. Later tests could then pick up a bow as the equipped weapon, so the finally block has to clean up. It looks up "$item_bow" through GetInventory().GetItem. If that finds a bow, it unequips it and then removes it. This runs next to the existing StopDoodadControl call, TestRoll reset and kill. The null check covers an assert that fails before the bow is given.